The objectives window's two lists are built differently from every other piece of the example UI. They are picked out by child position, so they point at the wrong objects if the window already has children. Each list should reliably be its own, correctly named child.

Today `ObjectivesWindow` loops over the two names and creates each GameObject by hand: it parents it to the window and adds a RectTransform. It then assigns `activeObjectivesList` and `completedObjectivesList` from `window.transform.GetChild(0)` and `GetChild(1)`. That only works if the window starts with no children. Any child already under the window shifts the indices, and the fields end up on the wrong transforms. The rest of the example setup uses a shared helper, now named `UiObject` (formerly `UiPart`), which returns the created object directly. Going through it here removes the index lookup entirely and matches the other builders.

I'll take `.transform` from each returned object. The helper probably adds a RectTransform as the hand-written loop did, but I should check that. The other call sites move from `UiPart` to `UiObject` alongside this. The shortcut assignment stays the same. A test should check three things: the two fields are distinct children of the window, they carry the names "Active Objectives" and "Completed Objectives", and they stay correct when the window already has children.